Building the line for a node that has no applied properties crashes instead of drawing a plain line. Also, lines that do have a property ignore the colour and line type set for them and show the layer's style. Both should work so slope limits display correctly.

This method builds a LinearPath from the node's coordinates. It then reads node.AppliedProperties.First().Value as a SlopeLimitData. If the collection is empty, First() throws, even though the code after it already allows for no property. It has a null check on prop, and it sets the colour only when AppliedProperties.Count > 0. Switching to FirstOrDefault() is the smallest fix. For an empty dictionary-like collection it gives a default pair whose Value is probably null. The as-cast then leaves prop null, and the existing null check skips the switch. I prefer this to adding another Count guard, since the null path already exists.

The second problem is that the method sets line.Color (and probably the line type in the LimitType switch) but then sets both LineTypeMethod and ColorMethod to byLayer. That discards those values. Setting both to byEntity makes the assigned styling show. One edge case: a line with no property now uses the entity's default colour rather than the layer's, which I should check is acceptable. Tests should cover two cases. A node with no applied properties returns a line without throwing. A node with a SlopeLimitData renders using its own colour and line type.